Some builds need to leave parts of the program out, starting with the EPG grid. Today a build's customization can only set defaults for boolean options, so it cannot say that a feature is absent. Each build should be able to declare which parts it omits, and the rest of the program should be able to ask for that.

At present the customization Manager holds one current instance, Manager.Current, and a dictionary of BoolDefaults keyed by BaseCustom.EBool. GetDefault_BoolValue returns false for an option the build does not set. I could misuse an EBool entry to mean "hide the EPG grid", but those are option defaults, which is a different idea from leaving a feature out of the build. So I am adding an enum of hideable parts to BaseCustom, with EpgGrid as the first member. Manager gets a HashSet of those flags and an IsHide query. The set starts empty, so existing builds hide nothing unless they add a flag.

Each build's setup that wants the grid gone has to add EpgGrid to Current.HideFlags. The places that create or open the EPG grid still need checking so they consult IsHide before showing it. A test should confirm that IsHide returns false on a fresh Manager and true once the flag has been added.